Two problems in the timecard conversion. First, when the workbook cannot be opened (for example, the file is missing), the error is only printed to the console and the process returns normally. Callers cannot tell that it failed; they need the error to reach them. Second, an employee-name cell with no hyphen in it breaks the run. Such a row should still produce a punch line, using the cell text as the ID and an empty name.

ProcessDocument wraps all its work in a try whose catch writes "Error: " plus the message and then returns normally. The comment above it says so deliberately. A missing workbook therefore looks like success to the caller. I want to keep the console message and the finally cleanup, and rows already written should stay in the CSV, but the exception has to go on to the caller. Rethrowing with a bare throw at the end of the catch does this and keeps the original exception type and stack. Removing the catch would lose the message, and wrapping the exception would change its type. The comment needs rewording to match.

SetEmployee checks employeeCell.Length and then reads parts[1] unconditionally. A cell with no '-' makes Split return one element, so it throws. I'll guard with String.IsNullOrEmpty, so a null cell also gives two empty strings. When the split gives only one part, the name is empty and the trimmed text is the ID. The first-'-' split that keeps hyphenated surnames stays as it is.

Tests should cover both cases. A row with an empty cell gives empty ID and name, and a row like "3003 Carl Jones" gives that ID with no name. The missing-workbook test should assert FileNotFoundException and still check the printed error and the untouched header.